The battle-object test spells out by hand the frame-by-frame input for pressing F and dropping the dragged spell between the rock and the well. Several battle tests repeat this sequence. It should read as one step, matching the other tests.

Today the test presses and releases F and advances one frame. It then moves the mouse to the screen point halfway between `rock.pos` and `well.pos`, holds button 0 for two frames and releases it. The same key-then-drop pattern appears in the dragon and finish-battle tests. The tower tests keep their own private key helper. That copying hides what each test means and lets the frame counts drift between files. I am giving `TestWorld` a key helper that presses, releases and runs one frame. Next to it goes a drop helper that sets the mouse, presses, runs two frames, releases and runs one more frame, mirroring the existing `Click`. Each test then calls these instead of keeping its own copy.

One subtlety: the old drop here had no trailing frame after the release, but the shared drop does. This test therefore gets one extra frame before `RunUntil` waits up to 50 frames for both objects to be destroyed. That is probably harmless, since the wait only polls for destruction. I still need to confirm that the exact energy check of 300 + 50 + 50 holds after that frame. In the dragon test, I reduce its following wait from five frames to four, so its total stays the same.